The neighbour-flag helper used by walls, gates and fences has several names for the same two operations. Different callers set a bit with Combine, Activate or Set, and read one back with Get, Check or Test. The wall gate code reads its flags with a getter whose name does not match the other callers. Reading these placement rules across building types is harder than it needs to be, and the spread of synonyms invites mistakes. I want each operation to have one name used everywhere, with gate orientation and placement behaving exactly as they do today.

In AIWallGate, the neighbour flags live in `nc`. Bits 1 and 2 mark the two x-side neighbours, and bits 3 and 4 mark the two y-side neighbours. Bit 6 is set when an upper neighbour exists, but none of these checks read it. Three places read the flags with `nc.Get`. The first is the settle-position search, where a full x pair is tried first, and a blocked x pair leaves the result at -1 so the y axis is never tried. The second is the boolean orientation check. The third picks the wall sprite: a full x pair gives `SetWall(0)`, a full y pair gives `SetWall(1)`, any single x neighbour gives 0, and anything else gives 1. Setting already uses `Set`, so only the reads break the convention.

The fence classes show where the convention is heading. Setting goes through `Set` and reading goes through `CheckFlag`. I am moving the gate's reads to `CheckFlag` and not keeping `Get` as another alias, because aliases are how the API ended up with this many names. Every call here passes a plain literal bit index. The edit is therefore a straight rename, and the conditions, their order and their outcomes stay as they are. The one thing I have to confirm is that `Get` and `CheckFlag` both test one bit by the same index. If either one offsets the index or has a side effect, the rename would silently change orientation.

This is part of a wider rename across callers. AIFence and AIOuterFence are moving off `Combine`, `Activate`, `Check` and `Test`. AIOuterFence still calls `Test` in some conditions, so those calls and any other remaining users of the old names still need a look. The old names should only be removed from the helper once nothing calls them.

A test should pin the gate's decisions on neighbour combinations. A full x pair gives 0 or false. A full y pair with no full x pair gives 1 or true. A single x neighbour gives 0, a lone y neighbour gives 1, and no neighbours gives 1. When both pairs are present, x must still win. The settle search must still return -1 when a full x pair is blocked, even if the y axis is free.